The social popup subscribes to static game and shop events every time it starts and never unsubscribes. After a scene reload, destroyed popups stay attached. They still get win and unlock notifications, which can pile up popups or touch dead objects. The popup should stop listening when it is destroyed, so each live popup reacts once.

Today Start attaches three lambdas: one on GameManager.winGameDelegate that invokes ScriptedPopup after 2 seconds, and two on CharacterShop.unlockByFacebook and unlockByTwitter that call ShowPopupFor with LikeUs or FollowUs. The existing comment says these are added on every Start and never removed. Because the events are static and the lambdas are anonymous, nothing can take them off later. Each new instance adds another set, and the old sets keep pointing at destroyed MonoBehaviours. Invoke or ShowPopupFor on those dead objects is probably where the stray behaviour comes from.

I keep the lambdas but store each one in a field typed as the event's delegate (GameManager.EventDelegate, CharacterShop.EventShop) as I assign it. OnDestroy then subtracts exactly those instances. Turning them into named methods would also work, but keeping the closures matches how SnapshotShare, Weather and the other listeners are being fixed. OnDestroy rather than OnDisable matters here, because Start deactivates the gameObject straight away and the popup still has to hear events while inactive. A test should reload the scene and check that one win schedules one ScriptedPopup and that no handler reaches a destroyed instance.